Several things in the GPRS control settings window misbehave, especially under Mono. When nothing answers on refresh, so no NAP address comes back, the address check still runs on the empty string and fails instead of quietly doing nothing. Alt+digit tab switching and Ctrl+Left/Right field navigation do not respond under Mono. Ctrl+Right also jumps to the wrong field instead of the next one in tab order. All of these should work, so users can refresh with no device present and move around the form from the keyboard.

After a status refresh, the handler builds a Uri from m_Address and passes it to ValidNAPAddress, showing "Invalid NAP address!" on a mismatch. When nothing answers, m_Address is probably empty, and constructing a Uri from an empty string throws. An empty address means nothing was read, so nothing should be checked. I'll test m_Address.Length > 0 first and only then build the Uri and validate it. Malformed non-empty strings can still throw, and I'm leaving that alone here.

The keyboard handlers compare e.KeyValue against raw codes: 49 for '1' with Alt, and 39 and 37 for Right and Left with Ctrl. Under Mono, KeyValue also carries the modifier bits, so with Alt or Ctrl held these comparisons never match. Casting e.KeyCode to int gives only the key, which is what the numbers mean. The Alt handler's existing bounds on numtab stay as they are.

GetNextControl is meant to find the control with the smallest TabIndex greater than the current one's. Right now it compares ctl.TabIndex against this.Left, the form's screen position, which has nothing to do with tab order. So the result depends on where the window sits and is effectively the last qualifying control in iteration order. I'll track the best candidate in oldTabIndex, starting at int.MaxValue and lowering it with each accepted control, so the lowest higher index wins. With `<=`, a tie goes to the later control in iteration. GetPreviousControl still needs a look for the mirror-image bug.

Tests should cover these cases:
- Refresh with an empty m_Address shows no dialog and throws nothing.
- Ctrl+Right from a control with siblings at TabIndex 3, 7 and 5 lands on 5, whatever the form's position.
- Alt+1 selects the first tab when KeyValue includes modifier bits.